When music fades into a new in-game track, the track ends up louder than it should once the fade finishes. Ordinary gameplay tracks are meant to play at a reduced level and only the minigame track at full level. After a fade, a track should settle at the same volume it would have if started directly.

In Update, fades are computed against a per-track level: 1 for EMusicId.Minigame and 0.6 for everything else. The play path applies the same factor, multiplying it by MusicVolume. However, when a fade finishes, the branch that may call StopMusic and then returns sets mAudioSource.volume to Singleton<SoundManager>.Instance.MusicVolume with no track factor. A regular track faded in through PlayMusicWithFadeOut therefore jumps to full music volume at the end of the fade. Because the same ternary already appears in two places, I'll move it into a single TrackVolume property keyed on m_eCurrentMusicId. Then Update, the end-of-fade assignment and the play path all use one rule, and I multiply it into the end-of-fade volume.

One thing to check: the play path currently keys off the eMusicId parameter. Switching it to the member is only correct if m_eCurrentMusicId is assigned before that volume line, which I need to confirm. The test should wait, up to a frame bound, until InGame_02 is actually loaded rather than relying on a fixed run time. It should then assert that the volume equals 0.6 times music.MusicVolume.